When pending tables are prepared for a scale for any data type, not just firmware, the scale is afterwards treated as if a firmware update were underway. Ordinary data transfers then take the firmware-only path. Only a firmware preparation should mark the scale as updating firmware.

Right now PreparaTabelaPendente sets DadosFast.AtualizaFirmwareBalanca to true as its first statement, before it checks dado. Its summary even documents that the flag is true after any call. BalancaPrix_RtornaVerificaValidadeHeaderESendFin reads that flag to choose the firmware-only path, so preparing products or any other TipoDadoEnum value wrongly routes the later header validation and send-finish there. The fix is to set the flag only inside the branch where dado == TipoDadoEnum.Firmware, and to update the summary to say so. I set it before the File.Exists check so the firmware path behaves as it does now whether or not the file is present.

One open question is who resets the flag. If nothing sets it back to false, a firmware preparation followed by a data preparation could still leave it stale. That probably needs a look in the other changed files or where DadosFast is cleared. A test should assert that the flag stays false after preparing a non-firmware type and becomes true for Firmware.